Tidy up the project settings form and the surrounding code, which have picked up dead and redundant bits. These include needless ToString calls on values that are already strings, a stray double semicolon, and a leftover string Replace whose result is thrown away. Behaviour should stay exactly the same. The aim is code that is easier to read and does not mislead the next maintainer.

In this form, txtVariableDisplayNo and tbFontFile are filled from _project.VariableDisplayNumber.ToString() and _project.FontFile.ToString(). The font path is also built with _project.FontFile.ToString(). These values are assigned into Text and passed as the relative part of new Uri(projectPath, ...), which suggests they are already strings. I'll confirm that against the Project class before dropping the calls. One thing differs: on a null string, ToString throws, while a plain assignment or a Uri built from null behaves differently. I should check whether FontFile can ever be null when the dialog opens.

The line path.Replace("%20"," ") discards its return value, so it has never done anything. Uri.UnescapeDataString just before it already turns %20 back into spaces, and the comment there says as much. I'll delete the Replace rather than assign its result. Assigning it would be redundant, and an escaped sequence inside a real filename must not be rewritten. Nearby files get the same treatment: an unused FileInfo in DCPPath, an unused tokenizer and Stopwatch, and pointless String.Format wrappers. A test should check that picking a font file whose path contains spaces stores the plain relative path in FontFile.